The layout rules still test the tax category against a member name (S) that doesn't match the naming the rest of the project is converging on for the standard-rate case. Other files use Unbekannt or Automatisch for the same meaning. The project should build again with one consistent name for "no exemption", and layout-rule behaviour should stay unchanged.

In LayoutRegeln, a rule whose Kategorie is anything but the standard-rate member counts as an exemption. It is applied through SetzeSteuerfrei unless tax is printed on the document. A standard-rate rule returns false when the invoice is already exempt. Otherwise it overrides position rates, except those taken from the position columns. Both checks compare against Steuerkategorie.S. Elsewhere the same "no exemption" case appears as Unbekannt or Automatisch, and the exemption members are being renamed too. SteuerhinweisErkenner now returns Standard when nothing matches. So I point both checks at Steuerkategorie.Standard and keep the logic as it is.

Renaming the enum member back is the alternative, but the other callers already use Standard, so it makes more sense to align this file with them. The comment above the first check still says "S" and probably needs the same wording update. Any remaining references to the old names elsewhere still need a look. Tests should pin three things. An exempt rule on a document with printed tax is not applied. A Standard rule on an exempt invoice returns false. A Standard rule leaves rates that come from the position columns untouched.